The access filter's author lookup uses throwaway names such as qqq and qqq4 and an extra temporary. This makes the questionnaire permission check harder to read and review. It should read clearly while keeping exactly the same matching and access behaviour.

Right now the filter loads every QuestionnaireAuthors row into a list called qqq. It then searches that list with FirstOrDefault for an entry whose QuestionnaireId and UserId match questionnaireId and user.Id, comparing them as strings. The result goes into qqq4, which is then copied into questionnaireAuthors. The names say nothing, and the middle variable adds a step that does nothing. I want to rename the list to authors and assign the FirstOrDefault result straight to questionnaireAuthors. The following condition, which checks for null and looks at AccessLevel against QuestionnaireAccessLevel.View and the URL prefixes, stays as it is.

I'm deliberately leaving the logic alone. That means keeping ToList before the search and keeping the ToString comparisons. Filtering in the database or comparing the ids directly might be better, but either could change which rows match or how the query is translated. So that can be a separate, reviewed change. Nothing outside this block refers to the old names. A test should confirm that matching authors with and without View access get the same allow or deny outcome as before.